The balance settings and helper parameters behind the Bastion character have names that no longer say what they control. The shield refill setting used while sieged is called a "flight" shield time, and mobile and siege durations and missile values are named inconsistently. I want names that clearly match mode and purpose, with no change in gameplay, so tuning and future edits stop picking the wrong value.

In the ability shield recharge, the rate is capacity divided by a setting in seconds, times the multiplier. The sieged branch reads FlightShieldTime and the mobile branch reads FlightShieldGrowth, so both names say "flight" and neither says which mode it serves. Across the project the same drift shows up. The transform Duration maps siege to TransformDuration and mobile to DeployDuration, so "deploy" currently means the mobile direction. Missile speed, proc, radius and damage mix "Normal", "Small" and unprefixed names. Pulse takes a vague "higher" flag and Emit an "intensity" argument. I am renaming the settings so each one states its mode: a siege and a mobile shield refill, deploy and pack durations, and plain missile names next to heavy ones. The recharge keeps the same formula and the same sieged or mobile branching. I am not adding a lookup layer, because the enum is the single source and a rename keeps every call site honest.

BastionFx.Line now takes an explicit boolean, and the accent effect lines pass false. I still need to confirm what that flag selects and that false keeps the current look. If settings are saved or loaded by enum member name, the rename probably changes config keys, and existing user values would silently reset. That needs a check. A test should pin that a sieged body refills at capacity over the siege setting, for example 200 over 4 giving 50 per second at multiplier 1, while a mobile body uses the mobile setting.